Several client forms still build "all attributes" fetch paths with the old `new StepAll()` form, including the two places that load the patient's legal address with every attribute. Other code already uses `Step.All` for this. These call sites should move to the current expression API form so the project builds and reads the same way everywhere. The fetched data must not change: the legal address still comes back with all its attributes.

Two fetch setups need this. One loads a movement's emergency event → ambulance card → patient, and the other loads an ambulance card's patient. Each ends its legal-address path (`PATIENT.sipAddressLegal`) with a fresh `new StepAll()`, so the whole address object is loaded. Elsewhere in the project, `Step.All` is already used for the same purpose, for example on `BUNDLE_MEDICAL_EXAMINATION.sipSpeciality`. The expression API is probably being moved to that form. Related cleanups go with it: `new Step(...)` entries in `FetchAttributes` become `new Path(...)`, and `QueryResultCollection` becomes `QueryResult`. That suggests the old `StepAll` construction is going away.

I'll swap `new StepAll()` for `Step.All` at both call sites and leave the surrounding paths exactly as they are. I won't add a local helper or alias that keeps the old type alive. That would only delay the migration and leave two spellings in the codebase. Every other `new StepAll()` in the client, server and PHARM code has to change along with this, including the bare ones used as whole `PathsCollection` entries, or the build probably breaks wherever one is left.

`Step.All` is likely a shared instance rather than a new object on each use. I still need to check that `Path` does not mutate or hold on to its steps in a way that would bleed between paths. I also need to check that `PathsCollection` deduplication and equality treat the shared step the same as the separate instances did. A test should confirm two things. First, fetching an ambulance card, and a movement through its emergency event, still fills every attribute of the patient's legal address. Second, the resulting path collections match the ones built before.